The supplier goods-received-note import task has no typed record for a GRN header. It needs one that holds the header values read from a *.grn file, plus discount and price totals built up from its lines, so that each note can be passed along and saved as a unit.

The supplier GRN task takes its header values from the first data row of a *.grn file. There is no plain class that carries those values. The credit note and delivery order imports already keep their header and detail records as simple property holders, the credit note ones next to its task, so I'll follow that pattern here. I'm adding a class in the same file as WMSBCSTaskRun_Import_Supplier_GRN rather than reusing the credit note header, because the GRN header has its own fields: ReceiptNo, PONo, GRNConfirmDt and TotalDiscount.

TotalDiscount and TotalPrice are Decimal properties, so they start at zero. The task then adds each line's amounts to them. The code that fills the header still needs a look. A test should check three things: the header takes its values from the first row, each file starts from zero totals, and the final totals equal the sums over the lines. I should also check whether the task needs a matching detail type.